The option enums our WPF views depend on have been reworked, and several members now have new names. These include the current-input auto-update choices, the distribution limit options and the dialog search strategy. The setup view still refers to the old names, so it no longer builds. It needs to target the renamed values and behave as before: the three auto-update radio buttons map to the same choices, numerical clips stay forced off for the read-only min/max limit modes, and the "turn OFF numerical clips" confirmation still appears in the right dialog.

This view wires three radio buttons through a RadioButtonHelper to CurrentInputAutoUpdateOptions. Today it uses UpdateOnMeanChange, UpdateOnMeanChangeForNewDistributions and DoNotUpdateCurrentInput, and binds the result two-way to ViewModel.CurrentInputAutoUpdateOption. It also reads the app-level DistributionSettings.DistributionLimitOption. When that option is MinimumAndMaximum or MaximumPercentile, it unchecks and disables ShouldAllowClips whatever the prospect config says. Finally, it asks the user to confirm before clips are turned off, and it finds the host dialog with DialogIdentifierSearchStrategy.MostRecentDialogWindow. None of those member names exist in the reworked enums, so the file fails to compile. Sibling views that use DistributionMeanType, SelectorMode and ProspectUnitsTypes are in the same state.

The fix is a name-for-name mapping onto the new members, keeping each one's meaning. The auto-update choices map cleanly: update to the mean on every statistics change, update only on the first change, or never update automatically. For the limit check I read the new names as describing the same two modes the existing comment mentions. "Minimum and maximum" becomes the read-only min/max mode limited to P100/P00, and "maximum percentile" becomes the read-only mode limited to P99/P01. The read-write P99/P01 variant is deliberately left out, because clips should stay editable when the user may still change min and max. The MMRAInput view treats both P99/P01 variants as truncation options, which is a different concern. I would rather use the named members than cast from integers or rely on ordinal order, because a reordering in the enum would then silently change behaviour.

For the dialog, MostRecentDialogWindow is gone and LowestLevel looks like its closest equivalent. I still need to confirm it finds the dialog host that contains this setup view and not an outer one. Otherwise the "Confirm Irreversible Action" prompt could open behind or outside the setup window. The existing comment about the clip lockout still reads correctly, so it can stay as it is.

Tests should pin down a few behaviours. Each radio button should round-trip to the intended CurrentInputAutoUpdateOption value. ShouldAllowClips should be unchecked and disabled for exactly the two read-only limit options, and left alone for every other limit option, including the read-write P99/P01 one. The clip-off confirmation should still show its Yes/No prompt in the setup dialog. The other affected views and any remaining references to the old names elsewhere in the project still need a look before this builds cleanly.